The ABC presentation dialog no longer matches the GeoMarketing API enumerations. It still refers to layer types such as Area and Linear, to range bounds modes such as Fixed, LowerUnbound, FixedUnboundLimits and UpperUnbound, and to the Unthemed presentation type. The API now names these differently. The dialog should use the API's current names so it builds again and keeps its behaviour: range completion, same-size symbols for line layers, the legend default for a new layer, and control height per layer type. The sibling presentation dialogs need the same alignment so they all agree.

Right now the dialog's code compares against enum members that the API no longer defines under those names. checkRanges picks between two groups of RangeBoundsMode values. For the first group (Fixed, LowerUnbound) it copies each range's HighValue from the next range's LowValue. For the second group (FixedUnboundLimits, UpperUnbound) it copies each LowValue from the previous range's HighValue. The apply path gives every symbol the same size only when the layer is LayerType.Linear and UseSameSize is set. The legend code defaults showLegend to true when the active presentation is LayerPresentationType.Unthemed, and otherwise uses IsLegendVisible. The sizing code picks a control height for Linear, Point, or anything else, and treats anything else as Area.

The API's LayerType, RangeBoundsMode and LayerPresentationType now use different member names. The sibling dialogs show the target vocabulary. LayerType is Point, Line and Polygon. RangeBoundsMode is the four interval forms GreaterEqualA_SmallerB, GreaterA_SmallerEqualB, GreaterEqualA and GreaterA. The "no theme yet" presentation type is Individual. So I map the old names onto the new ones: Area becomes Polygon, Linear becomes Line, and Unthemed becomes Individual. The two-sided interval modes go in the branch that fixes the high value, and the open-ended "greater than" modes go in the branch that fixes the low value. That grouping fits the logic: a bounded [A,B) or (A,B] range takes its upper edge from the next range's start, and a lower-bound-only range takes its start from the previous range's end. The designer default for histogramControl1 becomes Polygon for DrawLayerType and GreaterA_SmallerEqualB for RangeBoundsMode.

I keep the existing structure of checkRanges and the height selection and only substitute the names. Other dialogs use the same two-branch shape, so changing the structure here would make this dialog drift from them for no gain. The comments in checkRanges named the old modes, so I reword them to describe the two modes without naming stale identifiers. In the sizing method I write Api.LayerType in full. Another LayerType is probably visible in this namespace, and qualifying it removes the ambiguity. This matches what the distance dialog now does.

Edge cases behave as before. checkRanges loops to Length - 1 in the first branch and starts at 1 in the second, so an empty or single-range array is left unchanged. Any mode outside both groups is still left alone. A layer that is neither Line nor Point still falls through to the Polygon height. That matters if the API has other layer types, which still need a look. The same-size symbol rule now applies to Line layers, as Linear did. The regional ABC dialog applies it to Point, and I leave that difference as it stands.

Beyond this file, the other presentation dialogs need the same renames. The regional ABC dialog also moves to an Init(mapLayer, true) call and a PresentationDescription property on its sub control. The controls these dialogs use, such as abcPresentationControl1.GetControlHeight and histogramControl1, must accept the renamed enums. The designer resources for the histogram should still deserialize once the default values change.

A test should pin down checkRanges for each of the four modes. With GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, every HighValue except the last should equal the next LowValue. With GreaterEqualA and GreaterA, every LowValue after the first should equal the previous HighValue. Other tests should cover the height choice for Line, Point and Polygon layers, and check that showLegend is true when the active presentation type is Individual.